The code that gathers kennel animals and moves them back into place after a structure is relocated is harder to read than it should be. It uses cryptic local names such as pt, pr and w. It also casts a pet to Il2CppObjectBase just to read its native pointer, which pulls in a using directive that has no other purpose. The same cleanup is being done across the mod's other files. Here the goal is clearer names and no needless casts. Behaviour, log messages and the pose math must stay exactly as they are.

Today the animal code in this file does two things. The collect step walks the kennel lists, for example the _ownedPets entries, and hands each pet to CollectOne. For each pet it records the native pointer in a seen set so the same pet isn't recorded twice. It then reads the pet's transform and stores the world pose relative to the move root. The re-seat step later reads the pet's transform and the stored root. It rebuilds the target pose with TransformPoint and the root's rotation. It then warps through the controller if one exists, and otherwise calls SetPositionAndRotation. The logic is fine. The problem is that the locals are named pt, pr and w, and a reader has to stop and decode them in code that already reasons about two coordinate frames.

The pointer read is written as a cast of pet to Il2CppObjectBase followed by .Pointer. The pet's interop type already exposes Pointer through inheritance, so the cast adds noise and nothing else. It is probably the only reason Il2CppInterop.Runtime.InteropTypes is imported here. Once the cast goes, that using can go too, while the Arrays namespace stays because it is still referenced. I should search this file for any other use of that namespace before deleting the using, or the build will tell me. The other files are getting the same treatment: Pointer read directly, TryCast called on the agent itself, GetName called on the villager without a Character cast. So this file should match them.

For names I'll use petTransform for the pet's transform, movedRoot for animal.Root, and entry for the owned-list element. movedRoot is the right name because that transform is read after the move and gives the new pose. That matches the worked example in the comment, where (2,0,3) becomes (53,0,18). I'm deliberately not restructuring anything. The order stays the same: the pointer goes into seen before the transform read, as the comment warns. The discarded position reads before and after the warp stay. The AbortMatchTarget call stays where it is. Changing any of that would blur a rename into a behaviour change.

Edge cases hinge on the null checks, and those keep exactly the same conditions. A null owned entry is skipped. A null transform logs the existing warning and returns. A root destroyed between collect and re-seat logs its warning and skips. The warning text is unchanged. One subtlety is that the pointer comparison must resolve to the same native pointer with or without the cast. Since Pointer is defined on the interop base type, it does.

Testing should pin down that nothing observable moved. A pet listed in two kennel lists is recorded once. The re-seated pose for the documented example still lands at (53,0,18) with a yaw of 90° applied. The warning messages fire under the same conditions. A clean build with the removed using confirms nothing else in the file needed that namespace.